When the trajectory file ends in the middle of a record, replaying it in ShipAutoDrive (and likewise in ShipActual) throws an exception instead of finishing cleanly. Reaching the end of the file at any point during a record should simply end the replay in the RotateToDock1 state, with no error.

In ShipAutoDrive, each ReadLine that can hit the end of the trajectory file is followed by a null check. When txt is null, the check sets state to ShipDriveState.RotateToDock1, but execution then falls through. The first spot stays safe because it guards with `if (txt != null)` afterward. The two later reads go straight on to txt.Split with a null txt, and that throws. So a file that stops after the ship line or the tug 1 line of a record ends in an exception. Adding a return right after the state change at each of the three spots stops the frame there. I'm not wrapping the rest of each block in more null guards, because a single early exit is simpler and makes the end-of-file meaning plain. The first return is redundant but keeps the three spots alike.

ShipActual reads the same file in the same pattern and needs the same early returns after its ReadLine calls. The tests should cut the file short, to its first five lines, and run each script in turn. They should check that no "Exception" is printed and that the ship ends at its last full position. The existing full-file docking tests should also assert that no exception is printed.